The evaluation entry points in this class, such as ProcessPackage, ReadByName, ParseNextToken, OffsetPolygons, ChangeDatabase and CreateMe, take their evaluation-state argument typed as ProxyBase. The sibling evaluator classes are moving to TEvalState for the same argument, and the whole path down to ReadResolution needs one consistent state type. Every public-facing and internal method in this class should accept the same state type the rest of the evaluation pipeline uses. Otherwise callers end up passing mismatched types, and the build breaks once the shared signatures change.

Right now this class exposes three thin entry points: ProcessPackage, ReadByName and ParseNextToken. Each calls IntLength and then forwards to OffsetPolygons, ChangeDatabase or CreateMe. OffsetPolygons picks an evaluation mode. It uses CShellLink.TheFactory when Variables.CurrentSearch is set or Aspect11 is positive, and Yammer.FullPathName otherwise. ChangeDatabase falls back to OffsetPolygons when given a null mode. CreateMe returns ErrNA when LiteralContent is not positive. All of these thread a state parameter typed ProxyBase straight through to lower layers without inspecting it. The need comes from those lower layers. The analogous classes, and the AddSubscriber override on SpecialMessage subclasses, now take TEvalState in that slot. Keeping ProxyBase here would leave this class out of step with the shared call path.

I'm changing only the parameter type on each method in the chain and leaving the control flow untouched. The mode choice, the null-mode fallback and the ErrNA guard all stay as they are. I'm not bridging with an adapter or keeping ProxyBase overloads alongside the new signatures. Duplicate overloads would let the two types drift apart and would make any null argument ambiguous. Because the value is only passed through, swapping the type should not change behaviour. The thing to watch is whatever CreateMe eventually hands the state to further down. That callee probably already expects TEvalState, but I still need to check it.

Every caller of these methods has to be updated so it passes a TEvalState. It's worth searching the project for any remaining ProxyBase arguments in this call path. A test should cover three things. The first is that a call through ProcessPackage with CurrentSearch set reaches the TheFactory mode, and one without it reaches FullPathName. The second is that a null mode in ChangeDatabase still routes back through OffsetPolygons. The third is that a non-positive LiteralContent still yields ErrNA.